The on-change data file processing loses or mishandles files in three ways. A monitor line that is not valid JSON throws instead of being treated like any other unreadable file. A file whose data list is null gets through the empty check and then fails in the outer catch without being re-queued. And the encrypted source file is deleted before the payload exists, so a failed payload has nothing left to retry from. Every data file should either reach a payload or be cleaned up or retried deliberately.

Right now the loop calls JsonConvert.DeserializeObject on the monitor line directly. Malformed JSON therefore throws a JsonException out of the iteration instead of reaching the existing messageData == null branch, which logs "Unable to DeserializeObject" and continues. I'll catch JsonException around the deserialize and leave messageData null, so bad input goes through that same path. I'm catching only JsonException rather than everything, so that unrelated failures still surface in the outer handler.

The emptiness check is `messageData.Data?.Count <= 0`. With a null Data the lifted comparison is false, so the code falls through to the foreach and throws. The existing comment even admits that the path is not re-queued. Coalescing the count to 0 makes a null list behave like an empty one: it logs "No List of data found" and deletes the file, which is already the intended handling for empty lists. I'll replace that comment with one short line.

The more serious issue is ordering. dataFileInfo.DeleteFile() runs before CreatePayload. When CreatePayload fails, itemDataFilePath goes onto retryFilesQueue, but the source is already gone, so the retry probably has nothing to read. I'll move the delete to after CreatePayload succeeds, so a retry still has the source file. I need to check that the intermediate jsonFileInfo written earlier doesn't collide with a retry, and probably confirm that it gets regenerated or overwritten.

Tests should pin down three things. Malformed JSON deletes the file without an exception escaping. A null Data list is treated as empty. A failed CreatePayload leaves the source file on disk and re-queues its path.